The error-handling middleware does not agree with the current `Banks` and `ErrorCode` enums. It still uses the short bank names `Erste`, `RB` and `Tatra`, and an older name for the from-date error code, while the rest of the solution uses the full names. Bank-specific error responses and the date-range error message need to keep working once the code builds again.

The middleware switches on `bank` and copies the bank response into `ErsteResponse`, `RbResponse` or `TatraResponse`. It still names `Banks.Erste`, `Banks.RB` and `Banks.Tatra`. Elsewhere the same banks appear under several spellings: `Raiffeisen`, `RB`, `TatraBanka`. The provider factory, payment-order mapper, base mapper and Erste mapper are moving to `ErsteBank`, `Raiffeisenbank` and `TatraBank`, so this switch has to use those names as well.

The error-code mapping has the same drift. The code is now `FromDateGreatherThenToDate`. I keep pointing it at the existing resource string `FromDateGreatherOrEqualThenToDate`, because renaming the resource would touch other files. Whether that message wording still fits the comparison the date validator actually makes needs a look.

The switch has no default branch. Any bank without a case leaves all three response fields null, so the renamed cases must match the enum exactly or responses silently go empty. Other usages across the solution probably need the same renames before it compiles.

A test should send a failure for each of the three banks and check that only the matching response field is set. A second test should check that `FromDateGreatherThenToDate` resolves to the expected localized message.